Report columns show raw property values, and a row type has no way to say how a column looks: no formatted text and no per-row cell colour. Report rows should be able to declare this, and the grid should show the formatted value and colour. The test campaign row in the reports framework tests has to work with this, so that tests can check a formatted column and a colour that depends on the row next to columns left unformatted.

CampaignRow in the framework tests derives from BLBase and declares GetOrderProperties as a plain method. The new descriptor base is constrained to BLReportBase. ReportProperty passes the row to the descriptor as component as BLReportBase, and Format returns null whenever the row is not the descriptor's TContext. So a row built on BLBase would get no formatted value and no colour, and the tests could not exercise any of it. I will move CampaignRow to BLReportBase. GetOrderProperties then becomes an override, because BLReportBase probably declares it virtual or abstract. I still need to check that the constructor taking a transport and a server still matches the new base.

Next to the row I will add a small descriptor that configures only Url. The value formatter upper-cases it. The colour formatter reads the row alone and returns red when Name is "red", otherwise a null Color?; the cast is needed for the conditional. Keeping it to one property lets the tests show that Name, StartDate and the other columns still pass through unchanged. The descriptor comment says descriptors are found by row type in the Reports assembly, so I need to look at whether one declared in the test assembly is picked up, or whether the tests must register it. Tests should pin down these cases: an upper-cased Url in the display value; red for a row named "red" and no colour for any other name; untouched values in the other columns. Format gives no colour when the value is null, and with no null text it calls the value formatter on a null Url. The test data should give every row a non-null Url so those cases stay out of the assertions.